Today a floor's treasure drop room is picked against a record of used rooms that nothing ever fills. Every room therefore counts as unused, and the same room can be chosen again. The floor's bonus box is also only handed to the slot and never placed in the end room, so picking it up can't be recognised as getting the quest's treasure. A resumed floor should offer the same box, with the same looks, that it had before. Wanted: a used treasure room is not offered again under the floor's slot label. The box should sit in the end room as a real treasure that can be tracked when picked up. And resumes should keep that box unchanged.

Right now `treasureDropRoomId` is a plain field, and `RoomHistogram` is documented as read only and is never written to. So the floor-start choice, which skips rooms listed under `ConceptModel.SlotLabel`, always sees an empty list. I want the record kept at the point where the choice is stored. I'll turn `treasureDropRoomId` into a property backed by a private field, and have its setter add the room to the histogram under the slot label. `RoomHistogram` gets an `Add` that creates the list on first use and skips duplicates, so setting the same id twice does no harm. I could have put the bookkeeping at the call site in the floor start, but tying it to the setter means no caller can forget it.

For the box: after `onGotSlot`, I'll look up the end room's stage room with `GetRoomOrNullById`. If that room is null or `bonusItemId` is 0, I return early and put no treasure. Otherwise I place it with `AddTreasure` on the putable tiles inside the room's grid rect. `AddTreasure` does not hand back the piece id. So I compare `lastStagePieceId` before and after the call, and record the new id in `endRoom.handleList` only if it changed, meaning no piece was made when nothing could be put. The pickup path can then test that handle list and set `treasureGotFloorIndex`.

Other pieces move with this. `endRoom` moves into the saved progress so a resume sees the same box, and it is reset when the floor ends. `IngameSliceParam` now copies the button, so the PLUSV and backup slots keep separate visuals. Tests should pin down three things: repeated choices go 2, 3, then 0 as rooms get used; a resumed floor yields the box with its original look; and the handle added is the piece actually placed.